When an interactive SSRS report export fails, the viewer form closes, but the report's post-processing still runs as though the export had succeeded. Post-processing should be skipped after a failed export, so a report that never produced output is not treated as completed.

Right now the export path in frmSSRSViewer converts shared messages into BLL messages, stores them in mlsBLLError, and then calls Close(). The closing logic then calls objReports.PostReportProcessing for any run where mobjReportData.blnRunSilently is false. It has no way of knowing that the export just failed. That gives two bad results: post-processing acts on a report that produced nothing, and mlsBLLError, which holds the export errors, gets overwritten by whatever post-processing returns. I'll add a form-level boolean, set it in the branch that records the export messages, and require it to be false before post-processing runs. A field is simpler than inspecting mlsBLLError at close time, because that list is the same one post-processing writes to.

The flag starts out false and is set only on the failure branch. It is never reset, which is acceptable if each form instance handles a single run; that is probably so, but I should confirm it. Silent runs are not affected. Tests should cover two cases. First, a failed interactive export leaves the export messages in mlsBLLError and never calls PostReportProcessing. Second, a successful interactive export still calls it.